Against the Azure blob server, a file whose name contains the container's name loses that part of its name on the way through, because the transferer strips every occurrence of the container name from remote paths. A refused call, for example one made with a wrong storage key, should also report the service's own error text rather than nothing useful. Both behaviours need coverage in the updater network tests.

StripContainer currently calls Replace(CurrentContainer, "") on the whole remote path and only trims slashes afterwards. A file named "repository-abc.dotm" in the container "repository" therefore becomes "-abc.dotm". Stripping has to remove the container only when it is the leading segment: trim leading slashes, check for the container name followed by "/", cut it, then trim again so that "/files/x" and "files/x" both work. I prefer that over a smarter Replace, because the container can only ever be a prefix. On the error side, LastError falls back to the last service exception, but it reads currentresult.Exceptions.Count() without a null check. I add that guard. SetLastError should also turn an empty message into an empty lastError rather than "Exception :  at ...", since each call clears the error before it starts. I still need to check that the calls really do reset it that way, so a stale message from an earlier call doesn't mask the real one.

For the test, PublishAndDownload gains an optional name prefix, and the Azure case passes "repository-" so the round trip proves the name survives. A second check builds a FileTransferer with a wrong key, asserts that GetFile returns false, and asserts that LastError contains "Server failed to authenticate", so the message comes from the service itself.